Deserializing a FileIdentifier, or a LocalizableText that contains one, leaves the XML reader in the wrong place. Elements that follow are misread or fail to load. Round-tripping these objects should restore them intact, even when they sit among other serialized data. The checksum helper also leaves its hash object undisposed.

In FileIdentifier.ReadXml, after reading the checksum content, one ReadEndElement call closes the Checksum element and the method returns. Under the IXmlSerializable contract, ReadXml must consume its own wrapper element, end tag included. The wrapper is probably opened earlier in the method, but its closing tag is never read, so the reader stops one level too shallow. LocalizableText.ReadXml has the same gap: after deserializing its FileIdentifier it returns without closing its own element. Each class needs a second ReadEndElement to close its wrapper. I put the fix in each ReadXml rather than having callers skip ahead, so every type balances its own tags.

I also wrap the SHA1CryptoServiceProvider in GenerateFileChecksum in a using block so it is disposed; the computed hash stays the same. Any other IXmlSerializable types in the project probably need the same check. A test should serialize a LocalizableText or several FileIdentifiers inside a parent that has sibling elements after them. It should then confirm that every field and every sibling deserializes correctly.